Two local variables in the onmyo effect handlers are misspelled "damege". A similar "postion" misspelling exists in the speca area renderer. These typos make the code harder to read and search. They should be corrected to the proper spelling, and behaviour must stay exactly the same.

In OnmyoEffects, two effect handlers compute self-damage as the ceiling of maxHP times 0.01 times data.param1. Each stores the result in a local named damege and passes it to p.Damage(p, damege, false). The second handler does this only when p.isUnderControl. The misspelling is harmless at runtime but looks like a mistake to anyone reading or grepping for "damage". The fix is a plain rename of the local in both places, with the Mathf.CeilToInt expression and the Damage call left as they are.

I am fixing the same kind of typo in the area renderer's postion local at the same time so the cleanup is consistent. Both names are locals scoped to their blocks, so nothing outside them needs to change. I should still check that no other local named damage or position is already declared in those scopes, because a shadowing clash would break the build. Behaviour stays the same, so the existing damage behaviour already covers this. For example, the comment's maxHP 850 with param1 5 still yields 43.